The button press, release and out animations in the HUD controls pass their tween flags as named arguments, which ties them to the exact parameter names of the tween arguments constructor. These calls should stop depending on those names while keeping their tween targets the same. The release animation also refreshes mouse state when it runs, unlike the press and out animations. It should not, so that all three animations handle the mouse the same way and a release does not produce its own mouse-state refresh.

Today PressAnimation, ReleaseAnimation and the out branch of the out animation each build a TweenLiteArgs with a long run of positional values, then finish with the named arguments enabled and updateMouse. Press and out pass false for both. Release passes enabled false and updateMouse true. The press tween moves mc_holder to (Width + Left·2)·(1 − PressAnimationScale)·0.5, so the holder shrinks about its centre. The comment's example, width 456 at scale 0.95, gives 11.4. The release tween moves sprite by the opposite offset, and the out tween returns mc_holder to (0, 0) at scale 1.

The named arguments are a weak point. They only compile while the constructor keeps those exact parameter names, and tween code elsewhere is changing, so I probably shouldn't rely on them. For press and release I'll pass the two booleans by position, in the same order the names gave them: enabled first, then updateMouse, followed by the onComplete slot and tweenDelegate. For release I'll also turn updateMouse off, so it matches press and out. For the out tween I'll drop the two flags entirely and end after the two zeros. That is neater than spelling out false, false, but only if the constructor's defaults for those slots really are false. I still need to confirm that.

The positional form brings its own risk. If the constructor's bool parameters were reordered, or something was inserted before them, the values would land in the wrong slots without any warning. So I need to read the current TweenLiteArgs signature and check that the eighteenth and nineteenth positions are still enabled and updateMouse, and that the next slot still takes a null before the delegate. Any other callers that name these parameters probably need the same treatment; I'll search for them.

Tests should fix the tween targets: press at scale 0.95 with width 456 and Left 0 gives X of 11.4, and out lands at (0, 0) with scale 1. They should also check that none of the three tweens, release included, requests a mouse update, and that tweenDelegate still fires at the end of press and release.